The zen-moment prompt never shows "[SPACE] " plus the action verb to players using the mouse-and-keyboard control scheme. It only appears under a keyboard-only scheme that is apparently no longer what players actually get. Mouse players should see the correct key hint so they know how to trigger the action.

Right now the code picks the prompt text from T_408CFC35.CurrentScheme. A first branch shows "[PAR] " plus zenVerb, and an else-if branch shows "[SPACE] " plus zenVerb only when the scheme equals ControlScheme.KeyboardOnly. The same check appears twice: once where ShowInformMessage opens the message for five seconds, tied to eGameInput.kZenMomentBack, and once where UpdateInformMessage refreshes it. The control-scheme enum apparently is being reworked so that keyboard-and-mouse play reports ControlScheme.Mouse. That means mouse players fail the KeyboardOnly test and never get the space-bar hint.

I'll switch both comparisons to ControlScheme.Mouse, so the show path and the update path stay consistent and a shown message doesn't later update to the wrong text. The enum definition and any other code that still refers to KeyboardOnly also need to change; I still need to search for those. A test should check that under the Mouse scheme both showing and updating the message produce "[SPACE] " plus zenVerb.